The integration tests start menu functions by spelling out the same lookup every time: flatten every menu's items, find the first item whose text matches, and pass it to `application.Run`. Dozens of call sites repeat it ("Connect", "Disconnect", "Identify the drive", "HMI personalisation" and others). It is noisy and hides what each test is doing. A missing entry also fails with a bare "sequence contains no matching element" error that does not say which text was wanted. Tests should be able to run a menu entry by its text alone and still get back its result.

Today every test that triggers a menu function writes `application.Run(application.Menu.SelectMany(m => m.Items).First(i => i.Text == "..."))`. That includes the dialog helper `RunDialog`, the connect and disconnect blocks around drive tests, the alarm parameter dialog test and the APM custom tab test. The lookup is identical everywhere, and the only thing that varies is the text. The other test classes do the same, including helpers like `RunFunction`, `Identify`, `Connect` and `Disconnect`. So the lookup belongs in one place rather than in each call.

I plan to give `FrameApplication` a `Run` that takes the entry's text. It will do the flattened lookup itself and delegate to the existing item-based `Run`. That way tests read as "run Connect", and the return value stays the same `object[]`. The returned array matters here: the tests assert `new object[] { true }` against it and index `[0]` for the topology print. I prefer this to a static helper in a test base class because the tests span several classes, and some of them build their own `FrameApplication` locally. Keeping the helper on the application object also keeps the item-based overload available. I still need to confirm how `Run` and `Menu` are declared before writing the overload, so that the new one does not clash in overload resolution.

On edge cases, the current `First` semantics pick the first match across all menus in order. I keep that, so any duplicate texts resolve exactly as before. When no entry matches, I would rather throw an exception that names the missing text than let `First` surface its generic message. That is the main diagnostic gain for anyone renaming a menu entry.

Every call site in the test project needs the switch, both here and in the sibling test files. A quick search for `Menu.SelectMany` should show none left. The existing tests already exercise the happy path through Connect, Disconnect and the dialogs. It is worth adding one check that an unknown text fails with a message containing that text.